The project reader's tests only check that slide motion-effect durations come through. Most of what the reader turns into slide content has no tests. That includes background brushes for each picture view mode and the fallbacks, picture margins and padding, and where anchored components end up. It also includes link targets, full-slide videos, toolbar command parsing and what happens with broken XML. A regression in any of these only shows up when a slideshow looks wrong in the browser. I want tests that fix the expected result for each of these cases, so changes to the reader can be made with confidence.

The test class for reading projects currently stops after the motion-effect case. That case checks that a custom item keeps MotionEffectProperties.DefaultDuration and that an effect's own duration of 1500 ms is read. Everything else the reader builds from the project XML goes unchecked. That covers brushes, thicknesses, alignments, URIs and flag sets, and they are exactly the outputs a user sees. I'll add a set of facts that read small projects from strings and assert on the resulting objects. Two small helpers keep each fact short. Read concatenates slides and calls ProjectReader.CreateProjectFromString. Background wraps a BackgroundProperties element in a slide. I need to check that the ProjectText helpers take the background and component fragments the way I intend.

Backgrounds have the most branches, so one fact covers them all in order. A btPicture background with vmTile or vmFit should give an ImageBrush with Stretch.None. vmStretch should map to Uniform and vmCropToFill to UniformToFill. The picture path written with a backslash should come out with forward slashes in the BitmapImage's UriSource, since the browser needs that form. Two edge cases need care. A picture background with an empty path should fall back to a SolidColorBrush of SolidBackColor, here #FF112233. A btTransparent background, and a slide without any BackgroundProperties, should both leave FillBrush null.

Picture adornment margins should only apply when UseMargins is True. In that case the Margins element yields Thickness(1,2,3,4) and PaddingThickness 6 becomes a uniform Thickness(6). With UseMargins False the same Margins element must be ignored and the margin stays Thickness(0). That guards against the reader honouring the child element unconditionally.

Component placement is the subtlest part. An image box with Left 600, Top 500, Width 80 and Height 60 is placed through its PositionRelation. Centred on both axes, it should get Center alignments and a margin of (200,200,0,0). Anchored right and bottom, it should get Right/Bottom alignments and (-200,-100,0,0). So the margin is an offset from the anchor, not the raw Left/Top. I'll assert the literal expected thicknesses rather than recompute the offset formula in the test, so the test cannot just mirror the implementation. Width and Height should carry through unchanged.

Links and videos go together in one slide. A link label should become a Border around a HyperlinkButton. Its relative link should resolve against HtmlPage.Document.DocumentUri and come out absolute, so navigation follows the hosting page. A video box with FillSlideArea True should ignore its Left/Top. It should instead get zero margin and Stretch alignments, and StretchVideo True should map to Stretch.UniformToFill. Its path gets forward slashes just like the picture path.

Last, toolbar commands are read from a set string. An unknown name like fcDance should be skipped rather than fail, so [fcPrev,fcDance,fcMute] gives fcPrev | fcMute. Truncated project text should throw an XmlException, and ThrowsAny allows a derived exception. I need System.Windows.Media.Imaging for BitmapImage. The other new test classes for values, timeline and slide loading cover the remaining helpers separately, so I keep this file to what the reader produces.